The shared web-service host always registers Swagger generation and the Swagger middleware, even for services that do not want it. Services cannot opt out cleanly and get Swagger exposed whether they need it or not. Swagger should stop being forced by the base host, so each service decides for itself whether to publish an API description.

Right now the host class in Allabex.Webservice.Lib calls AddSwagger on the builder's services right after ConfigureServices, and AddSwagger calls AddSwaggerGen. After the app is built and m_startup.Configure has run, it calls AddMiddlewares, which calls app.UseSwagger. So every service built on this base gets Swagger, and UseSwagger runs only after Startup.Configure, outside the pipeline the service itself defines. The protected virtual overrides are the only way out, and overriding them to do nothing is clumsy. I'd rather drop both hooks and their calls completely, leaving ConfigureServices, ConfigureContainer and Startup.Configure as the single places where a service sets up its registrations and pipeline.

This breaks derived classes that override AddSwagger or AddMiddlewares, so I need to search the solution for those overrides and move their logic into the matching Startup.ConfigureServices or Startup.Configure. Services that depend on Swagger today have to add AddSwaggerGen and UseSwagger themselves. The using directives and the package reference are probably no longer needed here either, but that needs checking. A test should confirm that a bare host built without any Swagger setup starts and does not serve the swagger endpoint.